Two faults in how the settings file is handled need fixing. First, if the settings file contains a group whose Description matches no built-in group, loading it fails, even though unknown patterns are already kept as they are. Such a group should also be kept, with its colours unchanged. Second, a save that cannot write the file crashes the program. This happens, for example, when another program holds the file open. The failure happens on a background thread, so the user loses the session. Instead, the failure should show up in the status message, and the program should keep running.

In `Config.Load`, each stored group is matched to a built-in group by Description using `cDefaultGroups.Find`. The code then reads `cMatch.Matches` without checking whether a match was found. A stored group with an unknown Description makes `cMatch` null, so the load throws a NullReferenceException. The comment above that code only promises to leave unmatched patterns alone. My plan is to use `cMatch?.Matches.Find(...)`. An unknown group then behaves exactly like a group whose patterns all lack a matching ID: `pMatch` is null and nothing gets refreshed. I prefer this to dropping unknown groups, because dropping them would silently throw away the user's CustomRGB values. I'll update the comment to say that unmatched groups are left as they are too.

Saving goes through a debounce timer, and `_Save` runs on a thread-pool thread. An IOException from `File.WriteAllText` there is unhandled and ends the process. I'll catch it in `_Save` and write "Save Settings Failed" plus the exception message to `MemoryManager.StatusMessage`, which the UI probably already shows. There is also a race in `Save`. The timer callback disposes `ConfigTimer` and sets it to null. If that happens between `Save`'s null check and its call to `Change`, `Save` calls `Change` on a disposed timer or a null reference. I'll guard both places with a private lock object. `_Save` itself stays outside the lock, so a Save that arrives during the write starts a fresh timer, as the existing comment intends.

I'll add tests for both fixes. The load test writes a settings file that has the known "Icons" group plus a "Gone" group with one match. It then asserts that both groups survive in order, that the known match is still refreshed, and that the match in "Gone" keeps "#FFFFFF". The save test clears StatusMessage and opens the settings file with FileShare.None. It then calls Save and spins until StatusMessage changes, allowing up to 10000 ms because of the one-second debounce. After that it checks that the message contains "Save Settings Failed". The test must reach this point without crashing, which shows the program goes on.

Other work in the same change fixes similar silent failures in other files. InjectIcon will throw Win32Exception when a resource call fails, and the copy-data sender will free the data buffer it allocates.